When a node never answers, obtaining its control area profile still reports ERR_OK. The caller then has to infer the failure from a null profile or from ids left at INVALID_GROUP_ID. A run that does not complete should report an error code that shows it failed.

Today the cleanup of ObtainControlAreaProfileOperation always invokes the callback with Error.ERR_OK, whether or not the operation finished. A comment in that cleanup already says a failed run passes a null profile or partial ids. The path that moves state to Idle receives an eventType and raises OnOperationEvent, but nothing keeps that event type. So by the time cleanup runs, the outcome is lost. I'll store the event type in a field at the same point where state goes Idle, and only when state was not already Idle. Cleanup then sends ERR_OK only for OperationCompleted and ERR_FAILED for anything else. Because cleanup only sees what was stored, a cleanup that runs before any event is recorded would probably report ERR_FAILED. That seems right.

I'll keep passing the profile, partial or null, so callers that inspect ids still work. Callers that relied on ERR_OK for every outcome probably need a look. The test marks Monitor as Silent in the default network, starts the fixture, waits for ControlAreaProfileObtained, and asserts ERR_FAILED.